The Icons resource class in BELLERO.Client.Common is internal, so the new VSTO add-in project, BELLERO.ClientVSTO with its ribbon and task pane, cannot use the shared logos and the newAccount image. The images should be reachable from other assemblies. That way the add-in reuses the same artwork instead of shipping its own copies.

Icons is a strongly typed resource wrapper. The class, its ResourceManager and Culture properties, and the bitmap getters logo370, logo400 and newAccount are all internal. The getters fetch images by name from the resource manager using resourceCulture. Because they are internal, code in BELLERO.ClientVSTO can't reach them, even though files there already use BELLERO.Client.Common. The ribbon code probably wants these bitmaps for button images. I'm making the class and those members public and leaving the lookups themselves untouched.

The class carries the StronglyTypedResourceBuilder attribute, so regenerating it from the .resx may put the internal modifiers back. The generator's access modifier in the resource designer probably needs to be set to public as well, and I still need to look at that. An InternalsVisibleTo grant for the add-in assembly would be another option, but a public surface is simpler to maintain for shared artwork. A check should confirm the add-in compiles against Icons and that each getter returns a non-null Bitmap.